The generation step of the profile wizard reruns every time its window regains focus. Closing a dialog or switching back from another window clears the file list and asks for the output folder again. It should run once each time the step is shown, and not on mere reactivation.

Right now frmProcess_Activated always sets the wait cursor, clears lstFile, refreshes it and calls ProcessProfileFiles. The existing comment even says so. Activated fires on every focus return, including after the folder dialog that this same handler opens. So when the user comes back to the window, the list is wiped and the folder prompt appears again. I'll guard the handler with a flag that is set on the first activation. The flag is reset in OnVisibleChanged when the form becomes hidden. That way going Previous and then Next to reach the step again still reruns the step. Moving generation into a one-shot Shown or Load handler would not do this, because the wizard probably reuses the same form instance.

The test for this step's workflow should call OnActivated on the MDI window once generation has finished, while dialogs are answered with Cancel. It should assert that no dialog appears and that lstFile still holds its 2 entries. Then it should click btnPrevious on frmProcess and btnNext on frmArea1, and assert that exactly one dialog appears.